The routine in `dati_ricalcolo` that splits the account's life into interest-capitalization periods currently just throws `NotImplementedException`. Any recalculation that reaches it fails. It needs to fill `lista_periodi_Creditori`, `lista_periodi_Debitori`, `lista_periodi_CMS` and `lista_periodi_Spese` from the options it already receives:

- the capitalization type before and after each threshold date,
- the bank's own switch date for credit interest,
- the variable-capitalization flags,
- the simple-interest-after-2013 and annual-TUB options.

Each period must say where it starts, where it ends and in which quarter it capitalizes, so the recalculation can run.

Right now the body is a single `Throw New NotImplementedException()`. The signature already carries everything needed: the `ante_*`/`post_*` capitalization types, the `soglia_*` dates and the `capital_var_*` flags for the four categories. It also takes `cap_semplice_2013` and `cap_annuale_TUB`. The body uses `l_ultima_data_possibile`, `lsoglia_passaggio_creditori`, `lcapital_var_creditori_banca` and the two `*_periodo_CMS` values too, which are presumably fields of the class. Nothing is produced, so the four period lists stay unset.

I want to work on integer quarter indices rather than dates, numbering from 0 at 1900 Q1, so that (year − 1900) × 4 + quarter − 1 gives the index. The existing helpers `calcolatore_banca.trova_trimestre_capitalizzazione` and `dati_trimestre.trova_trimestre_solare` already turn a date into year and quarter. That makes the arithmetic simple and avoids day-level edge cases. The final quarter comes from the last possible date, clamped at 200 × 4 + 3. The 2013 cutoff is the last quarter of 2013. The TUB cutoff is the third quarter of 2016, so annual TUB capitalization starts with the quarter beginning 1/10/2016.

The four categories follow the same logic, so I put the parameters into small arrays and loop once over creditori, debitori, CMS and spese. This is simpler than four near-identical blocks. For each category I walk forward from quarter 0. At each step I work out the homogeneous segment the current quarter lies in, so that no period crosses the category threshold. For creditori and debitori only, a period also must not cross the 2013 or TUB cutoffs. Past the TUB cutoff the type becomes annual. Between 2013 and TUB it becomes simple. Before those cutoffs, the segment end is pulled back to whichever cutoff is active. Creditori can never be quarterly up to the bank's own switch quarter: it falls back to annual, and the segment ends at the bank's switch using the bank's variable-capitalization flag.

Within a segment, the period length depends on the type. A quarterly period is one quarter long. An annual period runs to the calendar year end, or to the segment end if that comes first. CMS under simple capitalization with an annual period choice also spans a year. The capitalization quarter is the period end for quarterly. For annual it is the year end, moved to the segment end when variable capitalization is on, and never beyond the final quarter. For simple it is the segment end. Under TUB, debit interest gets a forced date of 1 March of the following year; `dati_periodo` probably needs a `forced_date` member, which still needs a look. The final balance starts at zero.

Edge cases:
- A threshold later than the final quarter is clamped to `n_fine`.
- A threshold before 1900 gives a negative index, so everything is treated as post-threshold.
- The bank switch quarter may be negative or beyond the segment, in which case it should not cut anything.

I should also check the callers that consume these four lists.

A test should pin down three things. First, each list covers quarters 0 through the final quarter contiguously with no gaps. Second, no period straddles a category threshold, or, for creditori and debitori, the 2013 or TUB cutoffs when enabled. Third, annual periods capitalize at year end unless variable capitalization moves the date to the segment end. It should also confirm that creditori stay annual up to the bank's switch quarter, and that TUB debit periods carry the 1 March forced date.